Several command handlers in this control cast `Layout` to `BoardSharedStructures.Layout` before reading `CoreLayout.Align` to skip master selection and drill-down on horizontally aligned layouts. Wherever `Layout` already has that type, the casts are only noise and hide what the check does. The goal is to drop these redundant casts so the horizontal-alignment guards read plainly, with no change in behaviour.

Right now `MasterCommandExecute` and two drill-down handlers each do `((BoardSharedStructures.Layout)Layout).CoreLayout.Align == BoardUtilities.AlignDirection.Horizontal`. The cast is there to reach `CoreLayout`. Elsewhere in the controls code, `Layout.CoreLayout.GetBlockByID(...)` is already called without a cast. So `Layout` very probably exposes `CoreLayout` directly, which makes the cast a no-op. I'm treating this as the same cleanup I'm doing in related spots: the `BoardDataViewValue`, `SiteMapFolder`, `TransitTreemap` and `BaseTransitConfigurationProperties` casts whose targets already have the right static type.

I'm keeping the null checks and the early returns exactly as they are. The `!=`/`&&` form in the master and second drill-down handlers and the `==`/`||` form in the first stay intact, so short-circuiting still protects against a null `Layout`. The one thing that could change behaviour is a different runtime type: the cast would throw where plain member access would not. I still need to confirm the declared type of `Layout` in this class, in case it's a base property that gets shadowed or widened. If it isn't already `BoardSharedStructures.Layout` or something derived from it, dropping the cast won't compile, so the build is the main check. A test would pin down that horizontal layouts still short-circuit both master selection and drill-down, and that a null `Layout` still returns early.